PlaySFX's validation still refers to the validation exception through the ValidationUtility container, which probably no longer resolves now that the exception is its own type. That blocks the build. PlaySFX should compile again and keep reporting the same two validation errors, with the same messages.

PlaySFX's validation method throws ValidationUtility.ValidationException in two cases. One is when an entry in ObstacleSFX is null. The other is when GetComponentsInChildren<AudioSource>(true) finds no audio source on the object or any of its children. The class still implements ValidationUtility.IValidatable, so the interface stays nested in ValidationUtility. The exception, though, probably now lives as its own type rather than inside that container, and the qualified name is what breaks. I still need to confirm where ValidationException is declared and that this file can reach it without a qualifier.

The fix is only to refer to the exception by its unqualified name at both throw sites. I am not adding an alias or re-nesting the type, because that would undo the separation. The message strings, the null check and the child-source check all stay as they are. That includes the existing "CarraigeMesh" spelling, which is kept so the messages do not change. A test should assign a null ObstacleSFX entry and, separately, an object with no AudioSource on itself or its children. It should then check that each case throws ValidationException with the expected message and the object as context.